On the doctors' disease/template picker page, the templates available for the page's segments are not loaded when the page appears, so the selected template is not reflected on first display. When the page opens a child picker, the category it was launched with is also lost, so nested pickers cannot tell which item category they belong to. Templates should load once on first appearance, and the category should carry through to nested pickers.

Right now `OnViewAppearing` only calls the base method and clears `IsFirstAppear`. Nothing fetches templates, so `TemplateCode` stays unbound on screen until something else triggers it. The init handler copies `Title`, `BaseDatas` and `TeamId` from the `DiseaseMessage.InitArg` but ignores `ItemCategory`. When the view model builds a new `InitArg` to push a nested picker, it therefore can't forward one. I'll keep `itemCategory` in a field, set it from the incoming arg, and pass it on in the nested `InitArg`. That assumes `InitArg` carries `ItemCategory`, which probably needs checking or adding alongside this.

For loading, I'll make `OnViewAppearing` async and guard on `IsFirstAppear`, so returning from a child page doesn't reload and overwrite what the user picked. I then await `GetTemplates()` and raise `TemplateCode` changed. Because it is async void, any exception must be caught in place. On failure I hide the loading dialog and toast the message, or the spinner could stay up. A test should check that templates load exactly once across repeated appearances, and that the nested arg carries the category.